When one of these OBRIFEN objects is turned into its whole-object XML text and a field such as BronEntiteit, ObjectType, Identifier, Omschrijving, Categorie, Waar, Commando, Wizard or Auteur is null, the output contains only a stray closing tag for that field, for example "</Omschrijving>". The result is not well-formed XML, so any consumer that parses it fails as soon as one field is empty. A null field should instead appear as a proper empty element, so the output always parses and the element stays present. The same fault exists in several sibling classes, and all of them need the fix.

In the branch that builds the full XML for the object, before the per-path branches such as "/BronEntiteit", every field except VersieDatum follows one pattern. If the field is not null, it appends an opening tag, the value (or EnumNaam for the enum-like fields _ObjectType, _Waar and _Wizard) and a closing tag. If the field is null, it appends only the closing tag. That else branch is the bug. A lone "</Categorie>" with no matching open tag makes the whole document malformed, so a single missing value is enough to break parsing of the entire string.

The intent behind the else branch was clearly "emit an empty element". It simply got written as an end tag. The smallest correct fix is to append the self-closing form, such as "<Categorie/>", in each null branch. This keeps the element in the output, so a reader that expects a fixed set of children still finds them all in the same order, and the document becomes well-formed. I could drop the element entirely when the value is null. That would change the shape of the output, though, and could break readers that look up each child by name. Rewriting the method around an XmlWriter is a much larger change than this bug calls for, and it would alter formatting elsewhere in the output. So I keep the StringBuilder approach and touch only the null branches. The non-null branches and the VersieDatum line stay exactly as they are.

One edge case: a field holding an empty string is not null, so it still produces "<X></X>", while a null field now produces "<X/>". Both parse as an empty element, so a reader cannot tell the two apart. That is acceptable here because the old null output could not be read at all. The enum-like fields are handled the same way, since only the null check and the else text matter for them.

The same copy-pasted pattern exists in several other classes in the OBRIFEN namespace. Some of them have extra fields such as Method, VensterNaam, PanelNaam, Pad, VertaalOutput, FixedOutputFile and CommandLine. Each of those else branches needs the identical correction, and fixing only this file would leave the others emitting broken XML. I also need to search the project for any remaining null branch that appends a bare closing tag.

A test should build an object with every nullable field left null, request the whole-object XML, and confirm that it loads in a standard XML parser. Each of the named child elements should be present and empty. A second case should set every field and check that the output is unchanged, so it is clear that only the null path changed. One mixed case, with alternating null and set fields, would confirm that element order is preserved.